In a fresh start of the program, clicking History on the analyzer's toolbar before running any comparison does not work as it should. Runs from earlier sessions should be listed but are not, or the window comes up unusable. Choosing Show Output on such a run should reopen it in the analyzer window, but the user gets a message box instead. History should work the same whether or not a comparison has run in this session. It should list the saved runs, and Show Output should reopen the chosen run's report.

`ShowComparisonHistory` builds a `HistoryWindow` from `_logFileName`. In a new start that field is still `String.Empty`, because only a comparison sets it. So the history window is pointed at no log and cannot find the earlier runs. The History button handler then calls `ShowComparisonHistory(Nothing)` directly. Show Output also needs `Product`, which is probably filled only when a comparison or the wizard loads the saved data. So even once runs are listed, reopening one fails and a message box appears.

I want to fix this where history is opened, not in the comparison path. When `_logFileName` is empty, `ShowComparisonHistory` will fall back to `ErrorLog.ActiveErrorLogWriter.ErrorLogFile`. That is the log the writer is using now, so earlier runs recorded there show up. The guard keeps a name that a comparison in this session has already set. The History button handler will call `LoadDatas()` before showing history, the same way the wizard does, so the saved product exists before any comparison. I still need to check whether other callers of `ShowComparisonHistory` can reach it with no product loaded.

The test has to reproduce a true new start. It runs one comparison and closes it. Then it clears `_logFileName` and `Product`, and builds an `ARKAnalyzer` on a bare host form whose strip holds the History item. Clicking History should open exactly one `HistoryWindow`, with one row. Raising the cell-content click on the `Output_Link` column should open a parentless `AnalyzerWindowfrm` whose report has the earlier run's data. Any message box has to be closed by a timer, or the test would hang instead of failing. Cleanup closes the history and analyzer windows and the host even when an assertion fails.